The "Excel'e aktar" button on the devlet hakkı ön hesap card exports every monetary figure, including mal tutarı, matrah, devlet hakkı, ek pay and rödovans, even for users whose role does not allow them to see money. On screen those users get dashes. The export should match the screen and show a dash in place of each amount for them. Tonnages should still export as numbers.

Right now HesapAktar takes only the app, the DhSonuc and the ruhsat name. It builds twelve monthly rows plus a yearly "Yıllık (ön hesap)" row with raw decimals for every column except the label and a few unit and base fields rounded to 2 decimals. The screen already knows the viewer's paraGorur flag, but the export never receives it, so a kantarcı-type user can pull exact amounts out through Excel. I'll pass paraGorur through from the button. Inside, a small local helper returns the value or "—", and I wrap every money column in it: mal, nakliye payı, ocak başı, ortalama and matrah birimi, iç kullanım matrahı, matrah, dh, ek pay, kümülatif and rödovans. SatisTon and IcTon stay numeric. Dropping the money columns for these users would also work, but the header list is fixed, so keeping the shape and dashing the values matches the screen and is the smaller change.

The test creates a kantarcı user, switches to that role and calls HesapAktar through reflection with Ocb.ParaGorur(app). It opens the single xlsx in app.Klasor and checks the yearly row at row 14. The tonnage in column 2 should read as a number, and columns 3 and 10 (mal tutarı and matrah) should be "—".